Several configuration paths misbehave. Choosing "Ręcznie" (or "Brak") as the scale type in the configuration dialog does not change the active scale type, so the app keeps using the previous scale until it is restarted. Pressing the printer test button for a Wi-Fi printer that is switched off does not tell the user why it cannot print. The app should also not block its main thread while the Bluetooth printer service waits for the printer to connect. The configuration tests should cover each of these behaviours so they stay fixed.

In the scale-type handler of the configuration fragment, the switch on the selected answer only sets `Biezace.RodzajWagi` for named models such as CAS and DIGI. The translated "Ręcznie" and "Brak" entries fall through with no matching case. The label gets updated, but the current scale type stays as it was until the next start. The existing test hid this. It assigned `Biezace.RodzajWagi = EnumRodzajWagi.Recznie` directly, and after `NastepnyStart` it expected CAS, which only checked that the in-memory value was overwritten from storage. I'm adding a default branch that compares `selectedAnswer` with the translated "Ręcznie" and maps anything else to Brak. Then the test can pick entry 5 in `spinnerOdpowiedzi`, press `buttonWybierz`, and assert Recznie at once. After that it sets CAS in memory and checks that the restart brings back Recznie, which proves the choice was persisted and not only applied. I also assert CAS after `buttonRezygnuj`, so cancelling does not change anything.

For the Wi-Fi printer, `WifiPrinter` returns the message only for the exception type it already catches. A refused connection probably surfaces as a different exception, so it escapes, and the user never learns the cause. A general catch that also returns `e.Message` is the smallest fix. To test it without a flaky fixed port, I start a `TcpListener` on loopback port 0, read its port, and stop it, so the port is almost certainly closed. After `button_TestujPolaczenie` I expect "Connection refused" in `OstatniToast()`. Then I enter the real printer's port and the test continues as before.

For Bluetooth, `BluetoothService` calls `Connect()` on the socket inside service start, on the main thread, before `StartForeground`. Connect waits on the printer. I move it into a `Task.Run` after the notification, and the service stops itself if the connect fails. The catch is that right after `NastepnyStart` the socket may not be connected yet. The test that opens the printer configuration would then race the connection. So before clicking the menu it calls `UrzadzeniaTests.CzekajNaDrukarkeBluetooth()`, which polls until the socket reports connected.

The RADWAG reader changes come with their own tests elsewhere. In this file I only need the scale-selection, Wi-Fi refusal and Bluetooth wait checks.